The AI rocket auto-aim script takes roundabout paths to reach transforms, such as `gameObject.transform` where `transform` is enough, and it copies `transform.forward` into a throwaway local before using it. Tidy these spots so the code reads plainly and matches the other prop scripts being cleaned up the same way. Behaviour must stay exactly as it is.

In `AIAutoAiming`, while the rocket is aiming it sets its position and rotation through `gameObject.transform`. It checks the player car with `RaceScene.instance.playerCarEngine.gameObject.transform`. In the untargeted flight branch it stores `transform.forward` in a local `forward` that is used once. On a MonoBehaviour or Component, `transform` and `gameObject.transform` return the same Transform, so each of these can be shortened without any change in meaning. The aim cone is still measured from the same raised and tilted pose: 6 units up, −15° pitch.

I keep each fix a small edit inside the same statement. I don't pull out helpers or cache anything, because the goal is readability and keeping the magnet, rocket and other prop scripts consistent. Caching `transform` in a field would be a larger change with no clear gain. Inlining `transform.forward` is fine because nothing changes the rotation between the read and the move. The speed factor of 2 in that branch stays as it is. A check should confirm that the aiming pose, the target selection and the untargeted rocket movement per frame are all unchanged.